The licensing tests only exercise the engine's key entry call and check outcome and refusal codes. Nothing verifies what a person actually sees when they type a key into the onboarding step or the Settings card: the status line and whether AI search shows as unlocked. A wording regression or a broken mapping from refusal to message could ship unnoticed. The tests should drive the same key entry the app uses and assert the user-facing status text and unlocked flag for a device-limit refusal, an unreachable server, and a started trial.

Today the tests in `LicensingTests` call `license.EnterKeyAsync` directly and assert on the returned `KeyEntryOutcome`, `KeyRefusal` and `Reason`. That covers the engine's contract. It does not cover the layer between the engine and the user. The app's `KeyEntryViewModel` turns those results into a status string and an `IsUnlocked` flag, and that layer is what the onboarding step and the Settings card show. If its labels drift or a refusal maps to the wrong message, these tests stay green.

I want the tests to go through that view model without building any UI. The simplest way is a small private helper. It constructs `KeyEntryViewModel` with the same `LicenseService` and `LicenseState` that `KeyServer.Licensing` already returns, sets `LicenseKey`, awaits `ActivateCommand.ExecuteAsync(null)`, and hands back the view model. The constructor also takes a predicate, and I pass `_ => true`; what that callback is for in the app is not clear from the name alone, so I need to check that always answering true matches the real flow. Logging gets `NullLogger<KeyEntryViewModel>.Instance`. Those tests now need the previously discarded `state` from `KeyServer.Licensing` so the view model can be built.

I could put these checks in a separate app-level test class. Keeping them here reuses the in-process `KeyServer`, the test clock and the test PC, and each scenario stays in one place at both levels. In the refusal test I keep the engine assertions, including `Reason` being `key_already_activated`, and add the view-model assertions after them. The server there answers 403 to every request, so entering the key a second time through the view model gets the same answer. I compare the status against `LicenseLabels.Refused(KeyRefusal.DeviceLimit)` rather than a literal, so the test checks the mapping and not one phrasing, and I assert `IsUnlocked` is false.

For the unreachable server and the trial, I go through the view model alone and pin the exact text users read. An unreachable server should say "No internet connection. Connect and try again." A trial key should say "Trial started. AI search is on. 30 days left." and leave `IsUnlocked` true. The trial test still advances the clock to 2.5 days and refreshes `state`. So the snapshot checks on tier, pro unlock and 28 days remaining still hold, now after a key entered through the app path. That key is typed lower-case with spaces instead of dashes. Keeping that input confirms the view model passes such input on and activation still succeeds.

There are knock-on changes. The test project has to reference the app assembly for `Sybevel.App.ViewModels` and `Sybevel.App.Services.Licensing`. It also needs `Microsoft.Extensions.Logging.Abstractions`, which it probably already has through other tests such as `SearchByMeaningTests`; I should confirm both references. `ActivateCommand` has to be an async command exposing `ExecuteAsync`, which I should also check.

What the tests should pin down: a device-limit refusal shows its label and stays locked; an unreachable server shows the no-internet message; a started trial shows the trial message with 30 days and unlocks. The engine's own outcome and refusal codes stay covered only in the refusal test, because the unreachable-server and trial tests no longer assert them.